Restoring a customer backup that an earlier program wrote needs to leave a database the current program can use. The backup/restore test only shows this with an old "unknown red" value of -1 becoming NULL. It does not cover the schema change that matters now: older customer databases have no colorant file column on FORMULA, and no view showing it. The test should prove that restoring such a backup brings back that time's customer files and leaves the colorant file column in place.

Today the test adds Smith with one formula and sets every COLOR.R to -1 to stand in for an earlier program's data. It then backs up CUSTOMER and adds Jones. Next it restores, the way the restore tab does on its thread, and checks several things: progress ends at 100, only Smith is listed, there is one formula, and no R stays non-null. So the upgrade is only pinned by a data fix. What makes an old backup unusable is probably the missing COLORANTFILE column on FORMULA, which CustomerFormulaView shows. That is the case the test has to stand for.

I make the old database by removing what an earlier program lacked. I drop CustomerFormulaView first, because the view shows the column, and then drop COLORANTFILE from FORMULA. After the backup I clear all customer files through the DAO instead of adding Jones. With the column gone, adding a customer with a formula probably fails, since the DAO likely writes that column. Clearing also gives a clean "after" state, so Smith coming back can only come from the backup. The checks for progress, the single Smith and the formula count stay as they are.

The last assertion asks INFORMATION_SCHEMA.COLUMNS whether FORMULA has a COLORANTFILE column and expects exactly 1. That shows the upgrade after the restore added the column back. Still needing a look: whether the upgrade also recreates CustomerFormulaView, and whether anything else in the test class depends on the R = -1 setup. The summary comment should say "customer files" rather than "customers", to match the test's name.